The static synchronized table that holds the status of uploads still in progress is named `setStatus`. The name reads like a method or a verb, so anyone reading the upload interception code or the status JSON writer has to work out what it holds. It should be renamed so that it says it holds the live status of uploads in flight, with no change in behaviour.

Right now a static `Hashtable` wrapped with `Hashtable.Synchronized` is keyed by the cache ID. The interception path stores the `UploadStatus` in it once `Intercept` is set. In the `finally` block it moves the status into `HttpRuntime.Cache`, which holds it for a 30-second sliding expiration, and then removes the entry from the table. `WriteUploadStatusJson` checks this table first and falls back to the cache only if the entry is null. So the table really means "uploads that are active right now", but the name `setStatus` hides that and looks like a setter. I'm renaming it to `activeUploadStatus`, which describes what it holds and sets it apart from the cache-backed status that remains after an upload finishes. I'm not restructuring anything, such as merging it into the cache. The split is deliberate: the cache entry is inserted only in `finally`, and readers need the live object while the upload runs.

This is a pure rename inside one file. The field is private static, so it can only be used within this class. I need to change every place it appears: the declaration, the assignment, the `Remove`, and the lookup in `WriteUploadStatusJson`. The insert-then-remove order in `finally` stays the same. No new test is needed. Existing upload progress behaviour should still pass, including the JSON writer returning live status during an upload and the cached status afterwards.